The command-handling code is hard to follow. Joystick button presses go through a method that shares its name with the voice-command handler. Command keywords and the commands file name are retyped as string literals. Several names are misspelled or misleading. I want this tidied up without any change in behaviour.

Today the joystick handler calls ProcessVoiceCommand twice with different meanings. The string overload handles the voice-recognition on/off notice, and the Guid-and-buttons overload looks up commands bound to a device button. A reader can't tell which one runs. The voice notices also pass "VOICE_RECOGNITION_ENABLED" and "VOICE_RECOGNITION_DISABLED" as raw strings, while the other keywords in CommandManager (REPEAT, SCREENSHOT and so on) are named constants. I'll rename the button overload to ProcessButtonCommands rather than only adding comments, because the name itself is the confusion. The voice calls will use constants on CommandManager, so a typo can no longer silently miss a match.

In the same pass I'll fix LoadCommansVersion, rename the misleading chains variable to fuelAmount, and reuse JSON_FILE for the startup-path file. JSON_FILE probably equals "Commands.json", but I need to confirm that, or the default-file lookup changes. Every other caller of the old overload has to be updated. Tests should check that a button press still dispatches the same bound commands, and that toggling voice recognition still emits the enabled and disabled commands.